When a Dropbox account has revoked the app's access, deleting the clipboard file in the cloud still reports Ok. Callers are told the delete worked, so they never react to lost access. The delete needs to report the real failure.

In the cloud implementation, DeleteFileSystemEntry calls GetCloudFileSystemEntryCore, which sets result itself. It then calls storage.DeleteFileSystemEntry on whatever comes back and sets result to Ok without any condition. So a lookup that fails and reports, for example, AuthenticationException gets overwritten. Only a thrown SharpBoxException changes the outcome. The library's own boolean return from the delete is ignored too.

I could try to make the core lookup throw, but it already reports failures through its out parameter. Keeping that contract is simpler. If fileEntry is null I return at once and keep the result the lookup gave. Otherwise I map the delete's boolean to Ok or CouldnotConnectWeb. The stale comment describing the overwrite has to be rewritten. A test should connect through a temp Dropbox folder, delete the tokens file, then call DeleteFileSystemEntry on ClipboardManager.ClipboardFilePath and expect AuthenticationException. That relies on the lookup probably reporting lost tokens that way.